GetStoryActList throws when a story's entityId is "[]", because it tries to parse an empty string as an integer. An empty bracket list should simply return an empty list, the same as an unknown id does, so that stories with no acts work.

Today GetStoryActList takes info.entityId and strips the first and last characters with Substring(1, s.Length - 2). It then splits on commas and calls int.Parse on each piece. For "[]", the stripped string is empty. Split on an empty string returns a single empty element, and int.Parse("") throws. The doc comment already admits this. The fix is to pass StringSplitOptions.RemoveEmptyEntries to Split. An empty inner string then yields zero elements, the loop never runs, and the caller gets an empty list.

I prefer this over a special-case check for "[]", because it also tolerates a stray trailing comma like "[3,7,]". Whitespace entries such as "[ ]" are not empty, so they are not removed. int.Parse probably still throws on " ", and I leave that alone.

The doc comment needs updating to say "[]" gives an empty list.

Tests should pin down three cases: "[]" returns an empty list, "[3,7]" still returns {3, 7}, and an unknown id still returns an empty list.